There is no way to copy a table from one open database connection to another, including between different kinds of server. A user wants to pick a source table and a target name and get the target's own version of the columns, optionally the rows and the indexes. They also want to choose what happens when the target name is taken: stop, leave it alone, or replace it. The copy should report progress and honour cancellation. A failed or cancelled copy must not leave a half-built or lost table behind, and anything the target could not keep exactly should be reported back.

The file already knows whether a table exists on a connection through ExistsAsync. Around it there are probably small private helpers for running a statement, streaming rows into batched INSERTs, adding one index with a note on failure, and fitting a described definition from one dialect to another (Fit, Same, Shorten, RowsAsync, IndexAsync). I still need to check their exact signatures. What is missing is the single entry point that ties these together: describe the source with the reading dialect, fit it to the writing dialect, create, fill, index, and clean up when something goes wrong.

I start with the existing-table decision, because it decides everything else. Stop throws a DatabaseException saying the table is there already. Leave returns a result with zero rows and a note that the table was left as it is. Replace, or a target that is not there yet, means creating the table. Before any writing, I report a "reading how it is made" step. I also take a row count through the dialect's Count query so that later progress has a total. When source and target are the same kind, I compare each column's native type with what the writer would emit. Any mismatch becomes a note, because a same-kind copy that quietly changes a type would surprise people. Columns in the primary key or an index are passed as keyed, since the writer may pick a different type for those.

The hard part is atomicity. Where the writing dialect reports DdlInTransaction, I can begin before anything else, drop the old table, create, insert, index, and commit once. A rollback then undoes all of it. MySQL commits DDL implicitly, so dropping first there would lose the original if the copy then failed. Instead, when replacing on such a target I build under a shortened name with a "_copying" suffix, presumably shortened to stay within identifier limits. The rows go in their own transaction, which I commit. Only then do I drop the original and rename the new table into place. A table made new, whether under that side name or under the target's own, is dropped again on failure. I considered always building beside the original, but on transactional targets one transaction is simpler and leaves nothing to rename.

Cleanup runs with CancellationToken.None. A cancelled copy throws through the caller's token, and using that same token for ROLLBACK would make the undo fail immediately. I skip cleanup entirely when the failure is a DatabaseException with ConnectionLost, because there is nothing to talk to. Errors raised during cleanup itself (DatabaseException, IOException, InvalidOperationException) are swallowed so the original failure is what the caller sees. Issuing ROLLBACK when no transaction is open, as when CREATE fails on MySQL, just falls into that swallowed case.

Indexes are added only when the table was created, and always on the final name, after any rename. Keeping them out of the bulk load probably makes the load faster, and a single index that fails becomes a note rather than a failed copy. The dialect's BeforeRows and AfterRows hooks run around the insert for whatever each writer needs there.

Tests should pin down several cases. Leave returns zero rows and its note. Stop throws. A failure partway through the rows on a transactional target leaves the target exactly as before, with the old table intact under Replace. On MySQL, the same failure keeps the original and removes the side table. Cancellation leads to the same cleanup. Same-kind copies report changed column types, and progress ends with the copied row count against the counted total.